In the Level 3 and Level 4 stories, each spoken line waits for the player to press Next once its voice has ended, so the story stalls if nobody clicks. Each line should move on by itself shortly after its voice finishes. Pressing Next after the story has finished must not end it a second time. The debug harness should also drop output and comments that no longer help.

Today both story scripts wait for the voice to finish, plus 0.5 seconds, and then do nothing more, so only a Next click calls Skip. I want each line to call Skip itself after that wait. That raises one edge case: Skip stays subscribed to bottomText.OnNextClick. A click that arrives after the last line has advanced on its own would end the story again. So OnFinish should unsubscribe from OnNextClick before it tears anything down. The existing Level3 test clicks through every line, so it needs one extra ClickNext at the end to check that a click after the finish is harmless. The skip-all test should first let the story advance once without any click. For Level 4, a new test should let the story run to its end, click Next, and assert that OnStoryEnd fired exactly once.

The harness Program and the Scenes builders carry leftovers from earlier debugging: a Console.WriteLine about BlockLayer2, an empty "before" Show in Boom, and explanatory comments. The comment above the story loop says Next is pressed once each line's voice has ended. With stories advancing on their own, that description becomes misleading, so I remove it. How that loop drives the story still needs a look. The other leftovers only add noise, so I remove them without touching behaviour.